Several test methods carry prefixes such as C1_, C2_, C3_, C4_C5_, C6_ and C7_C8_. They carry no meaning in the test runner and clutter the names. Inside CommTests, the same codes also show up in the name strings that the tests hand to their USB device helper. The tests should have plain, descriptive names instead. Any per-test labels should describe their role rather than repeat a code, so that the names read cleanly in test output and stay meaningful as tests are added or reorganised.

In CommTests, three [Fact] methods begin with code prefixes: C2_ReadsProtocolOverIPAndUSB, C3_GenericCommExchangesBytesOverUDPAndUSB and C4_C5_UsbPortListsDevicesAndReprogramsTheEEPROM. The rest of each name already says what the test covers, so the prefix adds nothing except a tie to some outside numbering. The same pattern appears in the TibboPortTests methods and in the C1_-prefixed compiler tests, so I want to clean them all up together and keep the naming consistent.

Renaming the methods does not change behaviour, because xUnit finds tests by the attribute and not by name. The catch is the string passed to UsbDevice. Today those strings are "C2_", "C3_", "C4a_" and "C4b_", and they reuse the same codes, so if I leave them in place the codes are still there. I'll give them role names instead: "Client_", "Comm_", "ListA_" and "ListB_". The two list labels must stay different from each other, because the test asserts that both devices show up in GenericComm.UsbPort.Devices. I haven't confirmed what UsbDevice does with its prefix. It probably builds a device name from it, so any label that stays distinct should work. I still need to check that no other test in the project uses the same new labels while a device registration is live, so names don't collide.

Nothing else depends on the method names apart from possible test filters or CI scripts that select tests by name. Those need a look. The existing assertions still pin down the behaviour, so I don't need a new test. Running the whole suite once is enough to confirm that the renamed tests are found and pass.